Disposing the pin-lease timers currently happens while the lease dictionary's lock is held. This occurs both when a single lease is removed and when all leases are released during disconnect cleanup. A timer disposal can block or re-enter lease code, so this risks deadlocks or long stalls for other threads. Leases should still be removed under the lock, but the timers should be torn down after it is released.

Right now, removing one lease takes the PinLeaseInfo out of m_pinLeaseInfoDictionary and calls pli.CurrentTicker.Dispose() while still inside lock(m_pinLeaseInfoDictionary.SyncRoot). The disconnect cleanup in the finally block does the same for every entry: it releases each lease, disposes its ticker, then clears the dictionary, all under one lock. If disposing a SyravexTimer waits for an in-flight callback, and that callback probably touches the same dictionary or lock, the disposing thread holds the lock while the callback waits for it. That can deadlock. Even without a deadlock, other threads are held up for no reason.

For single removal, I keep the lookup and the Remove under the lock, since pli is already declared outside it. I then dispose the ticker after the lock ends, guarded by a null check. For the bulk case, I collect the tickers into a local ArrayList inside the lock, clear the dictionary, and dispose them afterwards. Per-lease release and its exception publishing stay inside the lock as they are now. A test should fire a ticker callback that takes the dictionary lock while removal or disconnect is running, and check that neither operation hangs.